At the start of the typewriter hint in the Transport screen, the first reveal steps show a cut-off piece of the opening "<color=black>" tag. That fragment is not a valid tag, so the text briefly looks wrong before the real message begins. The reveal should begin with the whole tag in place and show only message characters appearing, one per step.

HTrAfter loops i from 1 to ht.Length and takes ht.Substring(0, i) as the visible prefix. The remaining text is hidden after the closing colour tag. Both the English and the Russian strings begin with "<color=black>". For the first several steps the prefix is only "<", "<c", "<co" and so on, which rich text cannot parse. Those steps show garbage, or the hiding trick breaks, until the opening tag is complete. The typewriter loops in the other scripts probably have the same problem and need the same fix.

The simplest fix is to start i at ht.IndexOf('>') + 1. The first prefix then already holds the full opening tag, and each later step adds one real character. I could strip the tag and rebuild it on every step, but that changes more than it needs to. If a string ever lacks '>', IndexOf returns -1 and the loop starts at 0, which does no harm. The doc comment should say that the timing now counts only the characters after the tag. A test should confirm that no prefix ever ends partway through the opening tag.